The confidential-client token request for the AF user flow uses a client ID and secret that are hardcoded in source. These credentials should come from application configuration under the AzureAd section, like the other Azure AD settings. That way each environment can supply its own values without code edits.

The host builder already copies several AzureAd configuration keys into process environment variables, such as DossierWebApiUrl, RedirectUri and ReportServer. The rest of the GUI reads those variables through Environment.GetEnvironmentVariable. The method that builds the IConfidentialClientApplication ignores this and embeds a literal clientId and secret. I'll follow the existing pattern. I'll copy AzureAd:AfUserClientId and AzureAd:AfUserClientSecret into AzureAd_AfUserClientId and AzureAd_AfUserClientSecret in the same block, and have the token code read them from the environment. I'm not injecting IConfiguration into that method, because doing so would break consistency with how the other settings travel.

If a key is missing from configuration, SetEnvironmentVariable receives null and the variable stays unset. GetEnvironmentVariable then returns null, and ConfidentialClientApplicationBuilder.Create would probably fail there. The config files need these keys added, and that still needs checking. A test should confirm that the configured values reach the builder, and it should show what happens when they are absent.